When the app is set to close to the tray, a Windows shutdown or logoff cancels the main window's close and sends it to the tray instead. That can hold up or block the shutdown. A Windows shutdown should always close the window for good, whatever the tray setting.

Today frmMain_FormClosing only does the real close when e is a FormClosingEventArgs and m_ReallyClose is set. Load derives that flag from CloseAppToTray. In every other case the close is cancelled and the form is hidden to the tray. The handler never looks at why the form is closing, so a close caused by Windows shutting down is cancelled like a user's click on the X. I plan to widen the condition to also accept CloseReason.WindowsShutDown. That path then sets formClosed and saves the grid's column order, visibility and width as a normal real close does. I prefer this to flipping m_ReallyClose, because the user's tray preference stays as it is. Other close reasons, such as the task manager closing the app, probably deserve the same treatment, but I will leave them alone for now.

The test loads a fresh main form with tray closing in effect. It calls the handler with a WindowsShutDown FormClosingEventArgs whose Cancel starts as false. It asserts that Cancel stays false and formClosed becomes true, then cleans up with CloseMain.